Background work started by plug-ins (an update check at load time, or a task kicked off by a click or menu pick) is only waited for at a few fixed points: after loading plug-ins and right after each click or menu statement. Work that a component starts during an ordinary solve is not waited for at all, so reports can be read before that work has finished and results depend on timing. I want every solve of a definition to finish only once the plug-ins' background work is done, so that the output is deterministic wherever that work comes from.

Today the loader counts busy pool threads with GH_Document.BusyThreads once, before loading the .gha files and running their GH_AssemblyPriority. It then calls WaitForBackground, which polls every 20 ms and gives up after 30 seconds, until the count drops back to that number. The click and menu branches of Statement do the same thing around Click and Menu. Solve itself just calls Document.SolveUntilIdle(), which drains queued work but ignores the pool. So waiting is tied to the kinds of statement I thought of in advance, not to the point where results are actually used. Anything a component starts while solving slips through.

The fix is to move the waiting into Solve. I will count the pool threads once per Definition, in a readonly field initializer. That runs before the constructor body, so it counts before the plug-ins load on first use, and anything above that baseline is work the plug-ins started. Solve then passes the baseline to a SolveUntilIdle overload that keeps solving and draining until the queue is empty and BusyThreads is no higher than the baseline. That overload lives on GH_Document and has to be added there, probably with its own timeout to replace the 30-second cap that goes away with WaitForBackground. Once it exists, the wait after loading and the per-click and per-menu counts are redundant. Click and Menu can simply return, because the Solve at the start of the next click or menu, or any later Solve, absorbs the work. I considered calling WaitForBackground inside Solve as well, but doing it inside SolveUntilIdle lets background work that queues more solution work be handled in the same loop, which a separate wait afterwards would miss.

There are a few edge cases. The baseline is counted per Definition, so pool threads already busy with unrelated work at construction are excluded, which is what I want. But work started by a previous Definition that is still running when a new one is built would also be excluded. I also need to check that every statement kind that reads results, such as Report, reaches a Solve before it reads, since a wire statement may not solve on its own. The comment in Statement should now say where the work ends.

A test should include a component or priority loader that queues pool work which changes an output. It should check that the report after a solve reflects that work. It should also check that a click whose handler starts background work is settled by the next statement's solve.